The protest letter title is drawn at a fixed y position of 130, while the rest of the page uses the running vertical offset. If the ship lines above it ever change height, the title drifts out of step with the layout. The title should follow the running offset like the surrounding lines.

Right now the title Tk3[lang] is drawn with a hard-coded y of 130. The comment says this happens to equal i1 after the two ship lines (15 + 20 + 95). Everything after the title advances from i1, starting with i1 += 50. So the title is the one element that ignores the running offset. If the spacing above it changes, the title stays put while the rest of the page moves, and it could overlap or leave a gap. Passing i1 as the y keeps today's output identical, because the values currently agree, and it removes the duplicated constant.

The x calculation centring on 413 with 14 units per character stays as it is. I'll reword the comment so it no longer claims a literal that must equal i1. It can just note where the title sits.

A check is worth doing: render a page and confirm the title still lands at y 130 in both languages. I should also confirm that i1 isn't changed between the ship lines and this call in some path I haven't looked at.